This file reaches the shared number format through an alias, so every call reads `NFI.NFI`. That is hard to follow, and it does not match the new statistics export code in the same `EvsaBex` namespace, which writes `StringConversions.NFI`. The file should refer to the format the same way as that code. Quantity parsing and the quantities written to file must behave exactly as they do now.

Right now the file aliases `SelbeBex.Statics.StringConversions` as `NFI`. It then passes `NFI.NFI` in three places: to `double.TryParse` in `ParseQty` (after replacing commas with dots), to the ml/g values in `OnCalculatingAdditionalInformation`, and to each component's ml/g in the dispensed-formula string. The alias and the member share a name, so a reader cannot tell the class from the format provider. The log-processing and CSV export code being added to this namespace imports `SelbeBex.Statics` and writes `StringConversions.NFI`. I want one spelling across the namespace. I will import the namespace and qualify the member with the class name. I won't just rename the alias, because that would still differ from the new code.

This is purely a source-level change. The same `NumberFormatInfo` is used, so parsing "1,5" still yields 1.5, and the `ML=`, `G=` and `code=ml/g` strings stay identical. One risk is that a plain namespace import can bring in type names that clash with identifiers in `EvsaBex` or in this file, so I need to build and check for ambiguity errors. A small test should confirm that `ParseQty` accepts both comma and dot decimals and returns 0 for junk, and that the file-addition string still uses a dot as the decimal separator.